The page code that crops images and prints panoramas is hard to read. It has casts and conversions that do nothing, throwaway names such as `Header` for a drawing visual and `num` for a wait counter, and loops written as `i += -1` with extra parentheses. I want this code tidied so it is easier to follow and review, in the same way as the matching cleanup in the sibling page. Behaviour must not change: crop sizes, wait timing, the order panels are printed in, and the overlap value sent to the printer must all stay exactly as they are.

The crop routine works out horizontal and vertical ratios. It divides `imgDst.Width` and `imgDst.Height` by the source pixel size, takes the larger ratio, and sizes a `RenderTargetBitmap` canvas with `Math.Ceiling`. Each division and product casts to `double` explicitly. One line also wraps the argument of `Math.Ceiling` in an extra pair of parentheses. The drawing visual used to paint the canvas is named `Header`, which tells a reader nothing. Further down, the polling loop counts elapsed time in a variable called `num`, and the panorama loop counts down with `i += -1`.

Nothing here is broken, but the noise hides the intent, and the sibling page is getting the same tidy-up. There, `res` is dropped and the loop bound is inlined, `i += 1` becomes `i++`, and the `(System.Drawing.Bitmap)null` comparison goes away. This page should read the same way.

The `double` casts are the one place where tidying could change results, so I have to check the types before I drop them. `imgDst.Width` is probably a WPF `Width`, which is a `double`. That makes `imgDst.Width / imgSrc.PixelWidth` floating-point division even without a cast. I still need to confirm that `imgDst` really is that kind of element and that `Width` is not an integer property. If it were an integer, removing the cast would turn the ratio into integer division and break the cover-crop. `r` comes from `Math.Max` over doubles, so `r * imgSrc.PixelWidth` is already a double product, and dropping that cast is harmless.

`Convert.ToSingle(Numeric_OverlapWidth)` is the other spot that needs a look. Removing the conversion only works if `Numeric_OverlapWidth` already has a type that fits the parameter of `SetPanoramaSetting`, probably a `float`. I will check its declaration and the method signature so the compiler does not insert a different conversion. If it does not compile, that points to a control or an object rather than a number, and I would stop and rethink. Renaming `Header` to `drawingVisual` and `num` to `waitedTime` is purely local. For the countdown, writing `i--` and dropping the outer parentheses around the `int.Parse(...) - 1` start value keeps the same bounds. It still runs from divisions minus one down to and including zero.

I am deliberately not reworking anything deeper. The wait loop still adds 1000 per pass no matter how long the two sleeps take. The canvas still renders the image into `(int)w` by `(int)h`. Cancellation is still checked on every pass. Changing any of these would be a behaviour change, and it does not belong in a readability pass. The comments describing the ratios, the up to 31 polls and 30 waits, and the panel order stay accurate as written, so they stay.

A test should prove nothing moved. For the crop, the example in the comment should still hold: a 1200x600 source into a 400x300 box gives a ratio of 0.5 and a 600x300 canvas. A source whose scaled size is fractional should show the ceiling rounding up. For printing, a mock `sPrintCtrl` should see panels in index order from highest to zero, with `bLast` true only for index 0, and receive the same overlap value as before. The wait path should still give up after the same number of passes once `waitedTime` reaches `maxTime`.